The pickup spawn-position method works, but it names its locals num1 and num2, so it is hard to see which value is the lane's x offset and which is the distance along the road. Across the project, misspelled names like IsShielProtection and PlayHudAnimtion also hurt readability. Clearer names are wanted without changing any behaviour.

The method picks a lane index with UnityEngine.Random.Range(0, 3) and reads that lane's offset from RoadGenerator.Instance.LanePositions. It then works out a forward coordinate. For a magnet, that is magnetZPos minus a random integer from 10 to 34. Otherwise, it is the player's z plus TrafficGenerator.Instance.DistanceToPlayer. Finally, it builds a Vector3 with a fixed height of 0.05. The names num1 and num2 hide that these are the x and z components. I rename them to xPosition and zPosition so they match where they end up in the Vector3. The locals are private to the method, so nothing outside needs to change.

The same cleanup fixes misspelled members elsewhere: IsShieldProtection, HittedObstacleLaneNumber, RefreshBestScoreLabel, PlayHudAnimation, WaitInitialAnimation, and AccidentAnimationName. For those, every caller has to be updated together, or the build breaks. Animation clip strings such as "animHudBringIn" stay as they are, because they are data, not identifiers. A check only needs to confirm that the project compiles and that spawn positions are unchanged.